In the player info panel, the flag that marks an opponent with a negative chat level is called the opposite of what it means. It is true when chatLevel is below zero. That true value turns the name red and shows the "Bad" marker, yet the name reads as "good". A comment even has to warn readers about it. In the self-info path, the array holding the split location string has a meaningless name. I want these names to say what the values are, so the code can be read and changed without tripping over them. Behaviour must stay exactly the same.

In the opponent branch, `isGoodJuchat` is set from `Desk.Players[index].chatLevel < 0`. It picks `cRedName` over `cNormalName` for `lbNameGame.color`. It also turns on `objJudgeBadGame` and turns off `objJudgeGoodGame`. So the flag plainly means "bad", and the existing comment says "Despite the name", which admits the mismatch. Earlier, in the self branch, `Desk.Me.mylocation.Split('|')` goes into `ary`, and the third element becomes the city when the length is over 2. The name `ary` tells a reader nothing about what it holds.

The fix is a rename only. I call the flag `isBadJuchat` and the split result `locationParts`. I could instead flip the condition to `>= 0` and swap every use, which would make "good" an honest name. But that would touch the logic, and the edge case of zero could slip on one side. A pure rename keeps the `< 0` comparison and each consumer as they are, so meaning can't drift. I keep the "Juchat" part as it is, since its origin is unclear and renaming it is outside this cleanup. I also trim the comment so it simply states when the flag is true and what it drives, dropping the "Despite the name" caveat.

Each name is local. `isGoodJuchat` has three uses, the colour choice and the two `SetActive` calls, and `ary` has two. Every one must be updated or the build breaks. No other file should be affected. A check should confirm that a player with chatLevel -1 still gets the red name and the Bad marker. A player at 0 or above should still get the normal colour and the Good marker. A location like "a|b|City" should still show "City", and fewer than three fields should still show the placeholder.